When several thumbnails are queued before the background loader wakes up, only one of them gets its image. The others are cleared from the queue without being processed, so those items keep showing no thumbnail and are never marked as loaded. Every queued item should get its thumbnail decoded and applied to its image control, not only the most recent one. This matters most when a list is filled or scrolled quickly.

The long-running task waits on TaskEvent, then takes only TaskQueueDictionary.Values.LastOrDefault() and clears the whole dictionary. Any other entries queued during the wait are thrown away. For the one entry it keeps, it makes sure Item1.AudioDecode exists and builds a WriteableBitmap from ThumbData at 256 pixels when CommonHelper.IsTemporarily is set, otherwise at Dpiinfo.Instance.GetPixel(). It then sets image.Source and marks Item2.Uid as ConstantData.ThumbLoad through Dispatcher.InvokeAsync at Loaded priority. Keeping only the last entry is the cause: the earlier entries are lost for good, because nothing queues them again.

I'll copy the values into a list before clearing and loop over all of them, running the same per-item body for each. One thing needs care. The existing `continue` on a null Source currently jumps to the next round of the outer wait loop. Inside the new foreach it should skip only that item, which is the behaviour I want, so one item with no thumbnail data doesn't block the rest. I keep the null check per item. Each InvokeAsync lambda captures its own `value` and `audioDecode`, and C# foreach gives a new variable on each pass, so the closures won't share state. A test should queue several entries before signalling the event and check that each image ends up with a Source and the ThumbLoad Uid. It should also check that an entry without ThumbData is skipped while the entries after it are still handled.